The input filter that stops leading spaces and double spaces in the search field misjudges edits. Replacements, selections, autocorrect and partial source ranges can slip through or get blocked wrongly. When an edit is rejected, the text that was selected can vanish. The field should refuse only edits whose result is invalid, and leave the existing text untouched when it does.

Right now FilterFormatted builds the candidate text by inserting the whole source string at dstart in dest. It ignores two things. Android asks the filter to replace the range dstart to dend of dest, and only the start to end slice of source is the new text. So a replacement, for example typing over a selection or an IME swapping a composed word, is checked against a string that still holds the old text plus the full source. That gives false positives and false negatives for the StartsWith(" ") and Contains("  ") checks. The cancel path returns an empty string. For a pure insertion that works, but when dend is greater than dstart it replaces the selected range with nothing, so rejecting the edit deletes the user's selection.

I'll build the candidate by removing dstart..dend from dest and inserting source's start..end substring. For rejection I'll return dest.SubSequenceFormatted(dstart, dend), so the replaced range is put back as it was, with its spans. Returning null still means accept. Tests should cover a leading-space insert, a double space in the middle, a space typed over a selected range that holds a non-space, and a selection replaced with a space. On rejection the text must stay unchanged.